The reminders list is broken: its query ends up with two ORDER BY clauses, so it fails whenever it runs. Its date-range filtering also needs to match the other data services. Inserting a reminder should return the new record's id. Right now the reminder screens can't be used reliably.

The reminder list query currently appends a hard-coded " ORDER BY Date" and then also passes " ORDER BY Date" into AcademyDataService.BuildSortClause. The other services are now passing a bare column name like "DBOrder", "Name" or "a.[Date]" to it, so BuildSortClause probably emits the ORDER BY keyword itself. That means the reminder SQL gets a doubled, malformed sort clause. I'll drop the manual append and pass just "Date". For the date filter, other services wrap the base table in a subquery carrying a WHERE_AND_DATE placeholder, which Utils.GetDateCmd presumably fills with the date range on the given column. Reminders should use the same pattern: select from that filtered subquery, then apply the Deleted/Status and optional PersonID conditions outside it.

Insert should go through DataAccess.InsertWithNewId, as IncomeType and Forming do, so the int it returns is the new id. I still need to check that the PersonID condition, which is appended with "And", sits correctly after the outer WHERE. I also need to check that the outer query can still see the Date column for sorting. A test should run the list with and without PersonID and with date bounds. It should confirm the query executes, that results come back ordered by Date, and that Insert returns the new row's id.